When a user saves LAN settings for an N-series camera and the DDNS user name or password, or the PPPoE login or password, contains characters like &, =, + or spaces, the camera receives a broken or wrong value. These values should be sent exactly as the user typed them, so that credentials with special characters work.

Right now the LAN settings code builds the set-command string `s` by appending raw values after keys such as `General.Network.DDNS.UserName`, `General.Network.DDNS.Password`, `General.Network.PPPoE.UserID` and `General.Network.PPPoE.Password`. Each one is added only when it is non-empty and differs from `cachedLAN`. Since the values are concatenated unescaped, an `&` inside a password starts a new parameter, `=` confuses the key/value split, and `+` or a space may be read as something else. The wireless settings path has the same problem with SSID, the WPA phrase and key, the WEP passphrase and the four WEP keys. There I'm routing the values through a shared `EncodeQueryValue` helper, so I'll use that same helper here rather than calling a framework escaper inline at each site. That way both settings pages encode the same way.

I'm only wrapping free-text credential fields. Booleans rendered as "on"/"off" and enum-like values stay as they are. I'm not encoding `DDNSDomainName` in this change, though it probably deserves a look later. The comparisons against `cachedLAN` still use the raw strings, which is correct, since encoding only affects what goes on the wire. A test should build the command for a PPPoE password like "a&b=c d" and check that the string contains a single encoded value for that key. It should also check that plain alphanumeric credentials come out unchanged.